In the My Files panel, choosing Open from a list item's context menu does nothing today. It should open the item the same way double-clicking it does, so that the menu command and the mouse gesture behave consistently.

The My Files panel's constructor registers only with the app-level messenger, for CrossModuleMessages.URDRIVE_FAVORIATES_NAVIGATINGTOMYFILES. OnMessageNotification handles only that message: it sets _sFolderToOpen and calls OpenFolder. The list view's context menu Open probably reports the clicked item over the intra-panel messenger as "ListViewItemContextMenuOpened". Nothing here listens for that, so the command has no effect.

I plan to register the panel on GetIntraPanelMessenger() for that message. In OnMessageNotification I add a branch that calls OnUListView_ItemDoubleClick with a new ItemDoubleClickEvent built from args cast to ViewItemBase. This reuses the double-click path rather than copying its folder and file handling, so the two actions cannot drift apart. If args is not a ViewItemBase, the cast yields null, and the existing catch around the handler absorbs any failure. A test should check that Open on a folder item and on a file item each produce the same result as a double-click on that item.